In the bank-account model, the child-collection loaders for corporate accounts and signatories break when a caller passes only an ORDER BY as the filter. The query then ends up with two ORDER BY clauses, and the database rejects it. When the filter is just an ordering, that ordering should replace the default newest-first order. Plain conditions, "where"-prefixed conditions and an empty filter should keep working as they do now.

Both AllatiaAccountCorporateAllatiaBankAccountFKs and AllatiaAccountSignatoryAllatiaBankAccountFKs first normalise sqlFilter. If it is non-blank and does not start with "order by" (checked trimmed and lower-cased), they strip a leading "where" and prefix " AND ". An "order by" filter is deliberately left untouched. The problem is the next step: the query always appends sqlFilter and then " ORDER BY EntryID DESC". So an ordering filter is glued directly after the FK value with no space, and a second ORDER BY follows it. That is invalid SQL.

The guard already treats "order by" input as a separate case, so the concatenation should honour it too. I'll branch on the same trimmed, lower-cased "order by" test. If the filter starts that way, I append a space plus the caller's filter and drop the default ordering. Otherwise I append the filter followed by the default " ORDER BY EntryID DESC". Re-testing after normalisation is fine, because a rewritten filter begins with " AND " and never matches. An empty filter falls into the default branch, so behaviour there is unchanged. The same pattern is being applied to the other models' FK loaders, each keeping its own default ordering.

Tests for both methods should pin down four cases. An empty filter produces the default DESC ordering. A plain condition becomes an AND clause followed by the default order. A "where x=1" filter has its "where" stripped. An "ORDER BY Name" filter, in any letter case and with leading spaces, yields exactly one ORDER BY, with a space after the FK value.